The generated event systems, AnyTutorialStepEventSystem among them, build their reactive collectors through a verbose call. It spells out generic type arguments and wraps a single trigger in a hand-built array. The wanted outcome is a shorter, more readable trigger expression with identical behaviour, applied the same way across every generated event system.

Right now GetTrigger in AnyTutorialStepEventSystem calls CollectorContextExtension.CreateCollector with an explicit GameEntity type argument. It passes a new TriggerOnEvent<GameEntity> array holding one entry, built by TriggerOnEventMatcherExtension.Added<GameEntity>(GameMatcher.TutorialStep). The compiler can infer GameEntity from the context and the matcher. The trigger parameter probably accepts a params array, so a single trigger can be passed directly. I want the call to drop the explicit type arguments and the array wrapper while keeping the same collector semantics, which is an added-trigger on TutorialStep.

This is a cosmetic change, so Filter and Execute stay untouched. I have to make the same edit in every sibling event system, such as Tutorial, Tile, Position3, Folded and UndoCount, so the generated code stays uniform. The template that emits them probably needs the same update, and I still need to check that. It is worth confirming that the Entitas version in use declares CreateCollector with params, and that no overload makes the call ambiguous. A test should check that adding TutorialStep still triggers the system exactly once per entity and that a removal alone does not.